The scene tests for the main and loading screens leave some user paths unchecked. Nothing confirms that the panel shown after a Facebook login can be closed, or that logging in again after a logout hides the guest button and keeps that panel closed. On the loading screen, the test for the Continue button only passes because the background load has already finished. It never checks that Continue still reaches the map after about a second when loading is slow. These paths need coverage so regressions get caught.

The Facebook test in MainTests logs in, checks the stored prefs, logs out and then stops. It never touches the AfterFb panel, and it never logs in a second time. I want it to close that panel through the AfterFbclose button straight after login. Then, after the logout checks, it should click FaceBookLogin again, run until Canvas/guestbtn disappears, and assert that Canvas/AfterFb is not back. A second login should not bring that panel up again. RunUntil is better here than a fixed number of frames because the login flow may take several frames.

The loading test clicks Cont and then advances one frame. By that point the slider is at 1 and the scene is "game", so the async load alone can explain the pass, and the Cont path is never really exercised. I'll split it. The first part drops the click and asserts only that a single frame brings the slider to 1 and switches to "game". The second part sets the "start" pref to 0 and reloads "Loading", probably so the load doesn't finish right away. It then forces Contimg active, clicks Cont and expects Loading1 to appear. The timing gets pinned on both sides: after 0.9 s of engine time the scene is still "Loading", and after another 0.2 s it is "game". That brackets the one-second fallback without relying on an exact frame count.